The directory node search fails whenever Email and Telefono are both given. It also fails when the email filter is used on top of the email lookup (BuscarEmails). In these cases the generated SQL joins the contact tables under the same alias more than once, and the database rejects it. The search also breaks when no filter is set at all, because the query ends with an empty WHERE. Any combination of filters, including none, should produce valid SQL and return the matching nodes.

The method appends joins and conditions to a StringBuilder for each optional filter. The Email branch joins directorio.direccionescontacto as dc and directorio.direccionesemail as dce. The Telefono branch joins direccionescontacto as dc again. With both set, dc is declared twice in the same FROM and the query is invalid. As BuscarEmails's own query shows, it has already joined dc and dce before this builder runs, so even the Email filter alone repeats aliases in that path. At the end the method always appends " WHERE " plus the joined conditions, so an empty whereOr leaves a dangling WHERE.

I could reuse the earlier dc/dce joins when they already exist. That would tie this builder to whatever the caller has joined, and it would force email and phone onto the same contact row. Independent joins are simpler and keep the meaning right: a node matches if any of its contacts has the email and any (possibly different) contact has the phone. So I give each filter its own aliases: dcb/dceb for email and dcbt for the phone's contact, keeping dct for telefonos. I change the WHERE predicates to match. I also append WHERE only when whereOr has entries.

A test should run the search with Email and Telefono together, with Email through the BuscarEmails path, and with no filters. Each should execute without SQL errors. The no-filter case should return every node allowed by the base query. The multiple joins can give a node more than one row, so the test should also check the result for duplicates and confirm that the caller handles them.